Two of the trial tests each save the stored first-run date, overwrite it, and put it back afterwards, with the same save-and-restore code copied into both. That copying makes it easy for the next test that stamps a different first run to forget the restore, leaving a changed date behind for later tests. I want that save-and-restore behaviour shared so each test states only what it checks.

Today `TrialOverEndsTheProgramAfterAbout` and `TrialCountsItsLastDayAndLeavesNoneForAnUnreadableFirstRun` both read `GlobalOptions.trialStart.LoadAndGet()` through `Phone.Run` into a local `firstRun`. They then run their body inside a try and, in the finally, `Save` that value back to `GlobalOptions.trialStart`. The bodies differ, but the wrapper is identical. I'll pull the wrapper into one private static method in the test class that takes an `Action`, captures the current value, invokes the action in a try and restores in a finally. Each test then passes its body as an anonymous delegate. The restore still runs when an assertion throws, which matters most for the test that calls `Phone.Start()` and waits for the program to finish.

I considered a class-level fixture or a dispose hook instead. That would wrap every test in the class, though, and only these tests stamp another first run. A per-call helper keeps the restore next to the tests that need it and makes it easy for a new test to opt in. The bodies stay as they are, including the call to `LaterRun()`, which stays outside the wrapper in the first test. Neither test's behaviour changes, so no new test is needed. Both should still pass, and the stored first run should come out unchanged afterwards.